In the small dialog where the user picks pressure and temperature resolution, the two drop-downs sit too close to their labels. The label text on the left is probably getting clipped or running into the combo boxes, so it is hard to read what each choice controls. The dialog should give the labels more room. The combo boxes and the OK button should stay lined up with each other and with the right edge, and the dialog should stay a fixed size, just a little wider.

The dialog right now has a 224 by 115 client area. The pressureResolutionComboBox and temperatureResolutionComboBox both start at x = 130, each 80 wide, so their right edges are at 210. The okButton starts at x = 135 and is 75 wide, so its right edge is also at 210. That leaves a 14-pixel margin on the right. The labels sit to the left of the combo boxes. Their positions and sizes need a check, but the combo boxes starting at 130 is probably what limits the label width, and that is why longer text like a temperature caption gets clipped.

My fix is to move the right-hand column over by 20 pixels and make the form 20 pixels wider. That puts both combo boxes at 150, the okButton at 155, and the ClientSize at 244 by 115. The combo boxes and the button still end together, now at 230, and the right margin stays 14. I could instead shrink the label font or the combo box widths. But the choices ("None", "0"–"3") already fit in 80 pixels, so widening is the simpler fix and leaves every control's size and tab order alone. The dialog is a FixedDialog with no control box, so the user can't resize it to fix this themselves. The width has to be right in the designer.

The labels' own size and AutoSize setting still need a look. If they are fixed-width, they may need to grow too, or the extra room won't help. A quick visual check should confirm three things: both label texts show in full, the combo boxes don't overlap them, and the OK button lines up under the combo boxes with the same right margin as before.